The print test in the terminal test suite is unreliable. Clicking OK in the print dialog does not send the page to the printer the form keeps, because Mono's print dialog always offers the system default printer. The test also writes a debug dump to a fixed path under /tmp, and it proves landscape by looking for a "Landscape" string. The test should reliably print one landscape page to the kept printer and check that the page really is landscape.

Right now the test clicks the print dialog's AcceptButton inside WithModals, waits for "%%EOF" once without asserting, writes a debug file to /tmp/print/dbg3.txt, and then asserts the wait. It then checks that the device text contains "Landscape". Going through the dialog is the flaw. Mono's print dialog always offers the system default printer, so OK can send the job somewhere other than the printer the form keeps. Clicking more controls in the dialog would not fix that. The cleaner route is to turn the print dialog off in the form and call printButton_Click directly on the UI thread. The form seems to keep that option in AutoScroll, much as Beep holds the ignore-application-modes option. Why it uses that property is unclear, so I set AutoScroll to false through Ui.Run before the click. The stray debug write and the unasserted wait both go.

For orientation, a literal "Landscape" may not appear in the PostScript at all, so matching text proves little. I will parse the "%%DocumentMedia:" comment and assert that the first dimension is larger than the second, which is what a landscape page means. If that comment is missing, the regex match fails and int.Parse throws, so the test fails loudly. The existing gs txtwrite check of the page content stays as it is.